The equip list controller asks the data-system manager for the item data system through `GameDataGlobals.DataSysItemID`. Every other UI wrapper touched in this work uses the `DataSysID` identifiers instead. This controller should resolve the item data system the same way as its siblings, so the UI code uses one consistent set of identifiers. It also carries leftover using directives that should go.

In `RefreshUI`, the controller fetches the item data system with `App.Game.DataSysMgr.GetDataSys(GameDataGlobals.DataSysItemID)` and casts it to `DataSysItem`. It then filters the equip list by the configured equip type and sorts it by quality and level. The same lookup elsewhere in this cleanup is spread over `DataSysID.VIEW_ITEM`, `LittleEmpire2.DataSysType.DataSys_Item`, `DataSysType.eUserType` and `DataSysID.LOCAL_WARRIOR`, and all of these are moving to `DataSysID.DS_ITEM`, `DS_USER` and `DS_WARRIOR`. So I switch this controller to `DataSysID.DS_ITEM` as well, rather than keep a separate global constant.

The cast uses `as`, so if the id pointed at the wrong system the code would get a null and fail at `GetEquipList()`. That means `DS_ITEM` has to really map to the `DataSysItem` instance. I should confirm this in the manager's registration, and check whether `GameDataGlobals.DataSysItemID` has any other users. I am also dropping the `LittleEmpire2.ConfigureMgr` and `ExtendableGui` usings, which look unused; the build will confirm that nothing needed them. A check should open the equip list for each equip type and confirm it is filled and sorted as before.